The results overview does not follow the current room or area. When the user switches room or area, the status bar and size/position panels update, but the results keep showing the old place. The results should always reflect the place that computations run in.

Today the setter of CurrentRoomOrArea propagates the new value to the size and position view models, guarded by null checks on _currentAreaSizeViewModel and _currentAreaPositionViewModel. The results view model is left out. So after a switch, whatever _resultsViewModel holds as its Model probably still points at the previous room or area, and the overview shows stale numbers for a place the user is no longer in.

The simplest fix follows the existing pattern: inside the same block, set _resultsViewModel.Model to the new value when _resultsViewModel is not null. The null check matters because it is probably created lazily, just like the other two. Whoever creates it later probably needs to seed it with the current room or area itself, and that path still needs a look. I also update the doc comment so it says the results overview follows this property. A test should switch CurrentRoomOrArea after the results view model exists and assert that its Model matches the new value.